The read-from-device routine in SMS_Utility labels each step with a leftover ordinal in a comment, such as "3." before the mode read and Chinese numerals before the PIN, APN, MODEMUSR and MODEMPWD reads. These numbers no longer match any real sequence and mislead readers. The comments should name only the setting being read. Runtime behaviour must not change.

Each step of the read routine calls sendGetData with a command such as "@VSPEMODE", "@PINCODE", "@APN", "@MODEMUSR" or "@MODEMPWD" and stdTimeout. If the result is null it clears bSuccess, then it moves tspMainProgress forward and calls Application.DoEvents. Above each step sits a comment with a number in front, like "3." or "八十八:" through "九十一:". Those numbers seem to come from an older list of steps. They don't match the real order: the mode step is labelled 3 while the progress bar values go 100, 120, 130, 140. So a reader who tries to match a comment to a spec or a progress value gets sent the wrong way.

I could renumber the steps, but any new numbering goes stale the next time a step is added. The command name already tells you which step you are looking at, so I drop the number and keep the label, for example "//PIN" and "//APN". Only comments change, so there is nothing to test beyond checking that the code still builds. Other numbered comments elsewhere in the file probably need the same cleanup, and I'll check for them.